Disposing a job's features, and asking whether any of them is licensed, can occasionally throw a NullReferenceException. A weakly held feature may be collected between the check and its use. Both paths should skip collected entries cleanly instead of crashing.

Today both the dispose loop and the licensed query read featureWeakRef.Target twice. The first read is a null check; the second casts with "as Feature" and dereferences the result. A garbage collection can run between the two reads. The second read then returns null, and touching IsInfoOnly or IsLicensed throws. The same failure happens if the target is ever something other than a Feature, because the "as" cast yields null after the check has already passed. Holding the lock on m_featureList doesn't help, since the collector ignores it.

The fix is to read Target once into a local and test that local. In the loop I use "as Feature" followed by a null check. In the Any lambda I use an "is Feature feature" pattern, which keeps it a single expression. The reference is then strong for the duration of the check, so it can't disappear mid-use. A test is hard to make deterministic, but it should at least show that collected entries are skipped rather than throwing.